The business pre-rules for custom fields, attachments, folders, notes and test steps refer to their domain types through a partial "Common.Domain" path. That path can resolve to the wrong namespace, or fail to resolve at all. Every rule should point unambiguously at the ZALNETIA domain types while keeping today's behaviour.

DeleteLookupsForCustomField implements IBizPreRule<Common.Domain.CustomField>, and its Process method uses the same partial name. C# resolves "Common" by walking outward from the enclosing namespace, ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Pre. If any namespace along that path contains a Common segment, that one wins over ZALNETIA.Common. That is probably what breaks the build, or risks binding to the wrong type. A plain using directive plus the short name CustomField won't help here. The rule's own namespace already has a CustomField segment, and that segment would shadow the class. The same applies to the Folder, Note, TestStep and FileAttachment rules.

So I'll write ZALNETIA.Common.Domain.X in full, in the base interface and the Process signatures of every pre-rule, not only this one. A global:: prefix would also work, but it is noisier, and the full name matches the project's root. The logic doesn't change, including the early exit when newEntity is not null. What a test should pin down is that the rules still compile and are still resolved from the container as IBizPreRule of the same domain types.